The ICategorizableSymbol interface relies on default interface member bodies for LookupKey and FilePath. Those cannot compile when the library targets net48. It needs to build for net48 while every implementer keeps exactly today's lookup-key and file-path behaviour.

Right now ICategorizableSymbol gives bodies to two members in the interface itself. LookupKey returns Name.NamePart, so versioned names with the same name part share a key. FilePath returns SymbolSource.FilePath. Implementers that do not define these members themselves inherit the defaults. On net48 the runtime does not support default interface members, so these bodies have to come out. I'll make both plain abstract properties and move the old logic into static helpers in a companion static class. Each implementer that had no member of its own then forwards to the helper through an explicit interface implementation.

I prefer this to copying the logic into every class. It keeps one definition of the lookup-key rule, so versioned and unversioned names cannot drift apart. Explicit implementation also keeps the public surface of each class the same. I still need to go through all implementers, including CategorizableSymbol, PatchedCategorizableSymbol, DefinitionInstanceSymbol, ImportedDefinitionSymbol and BaseLifting, and probably others. The same treatment probably applies to other interfaces such as ISymbol.AssignedTo. A test should check that LookupKey is the same for a name with and without a version, and that FilePath matches SymbolSource.FilePath.